The canonical-tags backfill still runs on the old reindex stream and the per-aggregate tag update. We want it to read a tenant's inbox items in bounded pages and to write tags by item id through the bulk update path. That way the backfill stays in step with how the inbox store is meant to be used now.

Right now the backfill reads pages from `StreamAllForReindexAsync(tenantId, ct)`. For each item it calls `_classification.Classify` on the source and content JSON. Empty results are skipped. Otherwise it writes the tags with `UpdateCanonicalTagsAsync(tenantId, item.AggregateKey, ...)`. So the page size is decided by the store, and the write is keyed by aggregate key rather than by the item. I want to move to `StreamByTenantAsync` with an explicit page size, held as a private constant of 500. I also want to send each update through `BulkUpdateCanonicalTagsAsync` keyed by the item's Guid. I'm keeping the per-item try/catch and the tagged/failed counters. That way one bad item, including an `Id` that fails `Guid.Parse`, is still caught and counted as failed rather than aborting the run.

I could batch a whole page into one bulk call. But then a single failure would lose per-item accounting, and it would change what `tagged` means. So for now I'm passing one-element lists. The empty-tags rule stays as it is. I still need to check whether the old reindex stream or the aggregate-key update are still used anywhere. Tests should pin four things: paging with the given size, that bulk updates are keyed by the parsed item id, that empty classifications are skipped and not counted, and that per-item failures increment `failed` while later items still get processed.